The smelt tests only check that a gem with no recipe sends nothing. They never check the case that actually reaches the server: a bag holding exactly the two gems the recipe lists as materials, but not the gem itself. That request should be refused, still report completion, and leave the bag as it was. Replace the old check with this one.

The current test builds a Pack by hand with id -1 and itemId NEXT_GEM, calls GemSynthesis, and waits a bounded number of ticks before asserting that the callback never ran. That tests a client-side dead end, where nothing is sent. It says nothing about how VirtualServer.Smelt handles a request the client lets through. The client only checks the recipe's materials, which are two of GEM. The server also wants the evolved gem on top of those, so a bag holding exactly two GEM passes the client check and is then turned down by the server. That is the gap I want covered, and it makes the file's header comment about a recipe-less gem out of date as well.

The new test sets the GEM count to exactly 2, removing or adding as needed. It passes the real bag entry from FindByItemId instead of a made-up pack, and waits with the default RunUntil until the callback runs. It then asserts three things: the call completed, GEM is still 2, and NEXT_GEM is unchanged. Afterwards it gives back any surplus it removed so other tests in the "Game" collection see the same stock. If the bag started with fewer than two, the extra gems it added stay behind, which is probably harmless but worth keeping in mind. I also need to confirm that GemSynthesis calls the callback on a refusal.